The house tests pick a house part by sending the pointer events to it by hand, copying the driver's pick order. This copy can drift from how real picks behave. Picking a house part should go through the driver's normal pick, like other tests.

Right now HouseTests.Pick sets the pointer to 300, 300. It then sends OnMouseEnter, OnMouseOver, OnMouseDown, OnMouseUp and OnMouseExit to the part's GameObject with SendMessage, stepping the driver 1, 1 and then 3 frames between them. The comment explains why: the part's name is a resource name with slashes, and GameObject.Find reads that as a path, so Driver.Pick was avoided. The result is a second copy of Driver.Pick's event order. If the driver's sequence or timing changes, this copy will not follow.

I want Pick to set the pointer, call Driver.Pick with Part(inType).name, and then step 2 frames. This only holds if Driver.Pick can find an object whose name contains slashes. That still needs a look, since nothing else is meant to change alongside this. The frame count also moves from 5 steps to whatever Driver.Pick steps internally plus 2. The house tests that pick parts should pin down that the part still reacts, for example by being selected, after this shorter settle time.